This test case has two faults. When it raises the external signal before pulling it low again, it uses the wrong coil type, CPR, while the matching low step uses CPT. That makes the signal pulse inconsistent. In the T_terminate check, if no DC CAL packet is found in the phase, the code throws and the catch quietly stops all further validation. Instead, the step should be reported as not tested, with a clear description saying the CAL packet was missing. The remaining checks should keep running, so results stay trustworthy and complete.

Two things in this test case need fixing. In the setup, the code sets the packet-to-packet timing and then drives the external signal high with CoilType.CPR. After a 500 ms wait it drives the signal low with CoilType.CPT. The high and low actions are one pulse, so they should target the same coil. Every other interaction nearby uses CPT, which suggests CPR is a typo. I'll change the high call to CPT so the pair matches.

The bigger problem is the step 2 block. After GetExpectedPacketfromPhase returns qIMsg1 for MsgType.DC_RPP_CAL, the code goes straight into GetT_terminate and then reads qIMsg1.iMsgInd to look up the previous STR packet. The existing comment admits that a null CAL packet throws there and the catch ends validation. So one missing packet silently drops every check that would have run after it. That hides results and leaves QITstep2 in whatever state it had before.

I'll add an explicit null check on qIMsg1. When it is null, I'll give QITstep2 a description saying the CAL packet was not found and T_terminate was not measured, and set its result to TestResult.TST_NOT_TESTED. A missing packet means the measurement could not be taken, not that the DUT failed, so not-tested is more honest than FAIL. I could skip the step silently, but then the report would not say why the step is empty. I could also wrap only this section in its own try/catch, but that would still swallow other exceptions and say nothing useful.

The existing logic moves unchanged into the else branch: GetT_terminate, the GetPrevQImessage lookup for the STR PTX packet, the subtraction, and the comparison against 60. The nullable handling for a missing STR packet stays as it is. If _Posttx is null, _timeout is null, the comparison is false, and the fail branch (which dereferences _Posttx.dStartTime) never runs. In both branches qITest.AddTest(QITstep2) still runs after the if/else, so the step is recorded either way. I should probably check that GetT_terminate itself can't fail on a null qIMsg, but once the guard is in place it is never called with one.

A test should cover three cases. First, when the phase lacks a CAL packet, step 2 ends as TST_NOT_TESTED with the new description and validation continues past it. Second, when CAL exists and the STR-to-CAL gap is above 60, the step fails with the detach message. Third, when STR is absent, no exception occurs and no fail is recorded. A separate check should confirm that both external-signal actions in the setup target CPT.